When a plugin declares a settings section in its manifest, that section shows up in the settings screen, but selecting it gives the user no way into the plugin's own settings. The section should show which plugin owns it and offer an "open" action that launches the plugin's settings window. It should then confirm with a success status ("插件设置窗口已打开。"), so that hosted plugins can offer real configuration.

Today the test harness's section navigation assumes every section loads the app's own settings page. After clicking the navigation button it waits until `PluginHostStatusText` has text. A section contributed by a plugin manifest will not host `AppSettingsPage`, so that wait would never finish. I make the wait depend on `SettingsFrame` actually holding an `AppSettingsPage`, and skip it otherwise. The alternative of giving the plugin section a fake status text would only paper over the difference. The plugin section itself needs a page in that frame that names the owning plugin in `PluginText` and has an `OpenButton`. Pressing it asks the plugin host to open the plugin's settings window and reports the outcome through `StatusBar`. Failures probably need their own severity and message, and the wiring in the host still needs a look.

The test should cover the whole path. It builds a `.calvodex-plugin` zip with a manifest declaring a settings entry titled "托管设置" with a null icon, and installs it through `PluginManagementService`. It starts the program on that section and checks that `PluginText` reads the display name "托管插件". After clicking open, it waits for the InfoBar and asserts both the message "插件设置窗口已打开。" and `InfoBarSeverity.Success`.